Deciding whether a link is a downloadable file or a page to show depends on a shared known-extensions object that other code also uses. That coupling gets in the way. I want this check to be self-contained in the download helper, and the same URLs should still be treated as pages.

Right now DownloadUtility holds a static KnownFileExtensions instance only so it can ask its PageExtensions collection whether a URI's lowercased extension belongs to a page. If it does, the method returns false. Otherwise it builds a RemoteFile from the path's file name and extension. The helper does not need that shared object for anything else. I will replace it with a private static array of page extensions: the empty string, .htm, .html, .xhtml, .php, .asp, .aspx, .jsp, .cgi and .shtml. Keeping the empty string matters, because extensionless paths such as folder-style URLs must keep counting as pages. The scheme and absolute-URI guards stay exactly as they are.

Array membership needs the LINQ Contains extension, so I need to confirm System.Linq is imported. The other files that use KnownFileExtensions still need a look before I decide whether that type stays. My list should match what PageExtensions held, or the behaviour would change without anyone noticing. Tests should cover three things: ".html", ".PHP" and extensionless paths return false, ".pdf" returns true with the expected RemoteFile, and non-HTTP schemes return false.